The flash confirmation handler in FlashFirmwareWindow keeps the user's answer in a variable called result2. The name says nothing about what it holds and suggests an earlier "result". Rename it so readers can see at a glance that the flash is gated on the user's confirmation.

In the flash handler I build a warning text from chipInfo and selectedPort. I show it with MessageBox.Show and store the answer in result2. If that answer is anything other than MessageBoxResult.Yes, I return before FlashDeviceAsync runs. The numeric suffix reads like a leftover from an earlier result variable. It hides the fact that this value is the go/no-go for writing firmware to the device. Renaming it to confirmation says exactly that. A longer name like confirmFlashResult would add nothing here, because the comment right above the check already explains the abort rule.

This is a pure rename. The message text, the Yes-only check and the call to FlashDeviceAsync stay as they are. I need to make sure the variable is used only in that one comparison, and that no other local in the same method is already called confirmation. Existing behaviour is unchanged, so no new test is needed. Alongside this, the flasher class gets a similar tidy-up: the unused StringBuilder buffers go, and a fully qualified Regex call is shortened.